The test helpers that simulate a button click or a mouse release reach into the WPF controls through reflection: a private OnClick method and a private MouseLeftButtonUp field. That breaks if those internals change, and it couples the tests to them. The tests should use the controls' own supported way of raising these events. Separately, one test clears the list of opened floating windows by hand, so later tests depend on each test remembering that cleanup.

Press currently looks up the named element with FindName, then uses reflection to find ButtonBase's non-public OnClick and invokes it. MouseUp reads the non-public MouseLeftButtonUp delegate field off UIElement and calls it with a fresh MouseButtonEventArgs. Both depend on member names the tests should not know about. I will replace them with ReportClick on the cast ButtonBase and ReportMouseLeftButtonUp on the element. That keeps the helpers one line long and lets the control decide how the event reaches its handlers. The other test file has its own copy of Press with the same reflection, so it changes the same way. Casting to ButtonBase fails loudly when a name resolves to something that is not a button, which is the behaviour I want in a test.

The test that checks a single DialogBox is among the opened floating windows currently ends with FloatableWindow.Opened.Clear(). Leaving windows open is a side effect of opening a book here, so I will move that clearing into BookKept's Dispose, next to DispatcherTimer.Running.Clear(), and update its summary to mention it. I will drop the manual clear from the test. Any test that uses BookKept then leaves Opened empty, whether or not it remembers to. Still to check: that every test relying on this cleanup actually sits inside a BookKept scope.